When a device sends back more bytes than the receive buffer can hold, the read after each command fails instead of handling the reply. The record set or command is skipped, and the stored length can stay larger than the buffer, so the next read can fail too. Every place that reads a serial reply this way should read no more than the buffer holds, across all the forms. An oversized or noisy reply should then go through the normal checksum check and not throw.

Right now each handler writes a command, sleeps 500 ms and clears the span of receive_buffer that the previous reply used. It then sets global_length straight from settings.comport.BytesToRead and calls Read(receive_buffer, 0, global_length). If BytesToRead is larger than receive_buffer.Length, Read throws because the count runs past the end of the array, and one comment elsewhere already says the catch then skips the record set. Worse, global_length has already been set to the oversized value before the throw. On the next pass, Array.Clear(receive_buffer, 0, global_length) runs out of range as well, so one long reply poisons the reads that come after it.

The smallest fix is to cap the length at receive_buffer.Length when I take it from BytesToRead. That keeps Read and the next Array.Clear inside the array. I could grow receive_buffer to fit instead, but it is shared by many handlers, and a buffer of any fixed size can still be overrun. A reply cut short this way fails the crc16 comparison and lands in the existing communication-error path, which is where a malformed reply belongs. Any bytes past the cap stay in the port and probably end up at the front of the next read. That deserves its own look. The zero-byte case, where the indexes go to -2 and -1, is not touched by this.

The same assignment appears in every form that talks to the port, so I apply the identical cap everywhere. I also update the comment that describes the throw. A test should fake a port reporting more bytes than receive_buffer holds and check three things: no exception is thrown, global_length equals the buffer length, and the following clear-and-read cycle still works.